When My Contents is opened on a DLNA server, video files on that server do not show up as tiles, so they cannot be selected or played. A server's videos should be listed with their file names like other media. Selecting one should open the video player with the DLNA source and the chosen file.

In the service code that turns query rows into items, media items are handled by the branch that checks `ct_type` between `MCCommonDefine.ContentItemType.eItemPhoto` and `eItemSCSA`. That branch reads `DATE_TAKEN` and builds the item. Video items probably fall just below `eItemPhoto` in the enum, so they miss the branch and never become tiles. I will lower the bound to `eItemVideo` rather than add a separate branch for video, because the existing branch already does the work a video item needs. I still need to check the enum order: any type between `eItemVideo` and `eItemPhoto` would also start taking this path. I should also confirm that an empty or missing `DATE_TAKEN` on a video row parses without trouble.

The test has to show the whole flow from a real DLNA launch. It creates a server folder holding `movie.mp4` and sets the `dlna.0` settings. It then launches with `launch_type=mycontents` and `device_type=DLNA`, dumps the UI and presses Return. It should assert three things: a TextLabel with text `movie.mp4` appears, and `org.tizen.mycontent-video-player-tv` launches with `source_type=SOURCE_DLNA` and `file_name=movie.mp4`.